When a website URL that contains uppercase letters is turned into a QR code, the cached file is keyed by a lower-cased copy of the URL. URLs whose paths or queries differ only by case then share one cached file, and the wrong QR code can be shown. Each distinct URL should get its own cached QR image.

Right now btnBuildQRcode_Click accepts website text that is non-empty and starts with "http" once trimmed. It then trims and lower-cases that text before handing it to Utility.GenerateLocalCachePath, and if the resulting file exists it shows that file without any network call. Lower-casing is wrong because a URL's path and query are case-sensitive. Two different addresses can map to the same cache path, and an existing file built from one of them is served for the other. Dropping ToLower and keying on the trimmed URL alone fixes this. The doc comment needs to stop saying "lower-cased".

I am not normalising only the scheme and host, because that adds parsing for little gain. The cost is that URLs differing only in host case now get separate cache entries, which means a redundant file, not a wrong one. Cache files already written under lower-cased keys will probably just be missed and rebuilt. I still need to check whether other code builds the same cache path with ToLower, since it would then no longer match. A test should show that two URLs differing only in path case produce different cache paths.